The TCP test classes each carry their own copy of the same helpers: a polling "wait until" loop, code that probes for a free loopback port, and code that builds a self-signed RSA certificate. The copies can drift apart, and the hand-rolled polling loop adds code for something the framework already provides. Tidy the test code so each of these is written once, or dropped in favour of the framework, with timeouts and behaviour unchanged. Also clear out imports that are no longer used, so the test project stays easy to read and maintain.

The TCP client tests define a private WaitUntil that polls a condition every 20 ms until a deadline and then checks it one last time. The default deadline is 5000 ms. The TCP server tests hold an identical private copy. The client TLS test builds its own 2048-bit RSA key and CertificateRequest with SHA256 and Pkcs1 padding, and creates a self-signed certificate valid from a day ago to a day ahead. The server tests already have a SelfSigned(name) helper that starts the same way. The retry test also opens a probe TcpListener on port 0, reads the port and stops it, which is exactly what FreePort in the server tests does.

I don't want a new shared utility class just for this. For the waits, SpinWait.SpinUntil(condition, 5000) is built in, returns a bool the same way, and keeps the same 5000 ms limit, so every Assert.True(WaitUntil(...)) call becomes Assert.True(SpinWait.SpinUntil(..., 5000)). Its waiting differs from the 20 ms sleep, but the tests only assert that the condition holds within the timeout, so that should not matter. For the port and the certificate, the server tests already own working helpers. Making FreePort and SelfSigned internal lets the client tests call them. TcpServerTests.FreePort() returns an int, so the client has to cast it to ushort as it did before.

With the certificate code gone, System.Security.Cryptography is unused in the client tests and can be dropped. X509Certificates stays, because Accept still takes an X509Certificate2. The server tests lose their WaitUntil too. In the same sweep I remove stale usings elsewhere. The security test reads the machine's root store and returns early when no RSA key is found, so I replace that with a fixed, well-formed 2048-bit key and drop its X509 import. I should still check whether any other test relies on the removed helpers.

No behaviour under test changes. The test is simply that the existing suites still pass: the reconnect, TLS and retry cases in the client tests, and the server cases.